The mock player in EVTEVO.Factory.Mocks throws a NullReferenceException when a test calls Play, Pause, Skip, Volume, Mute or Dispose without first subscribing to the matching event. Tests that only care about state or marker values must attach dummy handlers just to keep the mock from crashing, and Dispose fails outright if nobody listens to Ended. The mock should raise each event when it has subscribers and otherwise just carry on, so it can be used freely in any test.

Right now every event in this mock is raised by calling the delegate field directly, for example Playing(this, null), Paused(this, null), SeekBegin, SeekEnd, PositionChanged, VolumeChanged and Ended. An event with no handlers is null, so each of these calls throws. The doc comment on Dispose says as much: Ended needs a subscriber to avoid a null reference. That makes the mock fragile. A test checking that Skip backward from Marker 3 with SkipRate 5 clamps to 0 has to wire up three unrelated handlers first.

The fix is to use the null-conditional invoke, Playing?.Invoke(this, null), at every raise site. I could add a private OnX helper per event, or give each event an empty default delegate, but the helpers add boilerplate to a test double, and default delegates change how the fields look to anyone inspecting them. The ?.Invoke form also reads the field once, which avoids the check-then-call race of an explicit if-not-null test. Behaviour with subscribers stays the same. Both Play overloads, Pause, Skip, the four Volume and Mute overloads and Dispose all get the same treatment. Skip keeps its order of SeekBegin, marker update, SeekEnd, then PositionChanged. The Dispose summary should now say it raises Ended only if it has a subscriber. Gain seems to raise nothing, so it probably needs no change, though I should confirm that.

Tests should call each of these methods on a fresh mock with no handlers and assert that nothing throws and that State and Marker update as expected. They should also check, with handlers attached, that each event still fires once with the mock as sender, and that Skip still fires its events in the bracketing order.